The tag search reads plain digit runs in the text as FDX-B tag IDs whenever the "no separator" display option is on. In decimal mode any 15-digit number becomes a tag. In hex mode any 13 hex characters do, and that includes ordinary 13-digit decimal numbers. Unrelated numbers in searched text are therefore reported as tags. The search should recognise an FDX-B ID only in its dotted form, with AVID and FDX-A handled as before, whatever the display setting. The digit checks in the pattern matcher should also use the project's shared decimal-character test.

DoTagIDFromStrAtPosForSearch tries a fixed set of patterns at APos through DoMatch. These are AVID as AVID*ddd*ddd*ddd, FDX-B as ddd.dddddddddddd or hhh.hhhhhhhhhh, and then 10 hex digits for FDX-A. When F_NoSeparator is set, it also accepts a dotless FDX-B in the current AFormat: 15 decimal digits for DEC, 13 hex characters for HEX. Nothing else in a bare run of digits marks it as a tag. In DoMatch, 'h' accepts decimal digits as well as hex letters, so in HEX mode any 13-digit decimal number also passes. Numbers of that length in free text, possibly something like a millisecond timestamp, are then read as FDX-B IDs. That is the false match I want gone.

I could tighten the dotless forms with extra context checks instead. But the text gives no reliable way to tell a dotless ID from any other long number, so I am dropping both dotless alternatives and keeping only the dotted patterns. The doc comment loses its sentence about F_NoSeparator. F_NoSeparator and AFormat stay in the signature, so callers still compile. They now have no effect in the branches I am touching, and whether any other part of the method still reads them needs a look before deciding to remove them.

In DoMatch, the inline '0'–'9' test becomes tUtils.IsDecChar for 'd'. For 'h', Uri.IsHexDigit already accepts 0–9 and both letter cases, so the extra decimal check was redundant and can go. I should confirm IsDecChar means exactly ASCII 0–9, so that 'd' matching does not shift.

Tests should pin down several cases. With F_NoSeparator true and DEC, a 15-digit run gives ATagID 0 and ATagLen 0. The same holds with HEX for a 13-character run, including an all-decimal one. Dotted decimal and dotted hex IDs still parse in either case, and so do AVID and 10-digit FDX-A. The existing rule that a match followed by a letter or digit is rejected should also be checked.